The mini-game tests leave some things untested and are unreliable in one place. Entering a mini-game straight after the previous test sometimes breaks, because the previous game's asset bundle is still being released. Nothing checks that the BaiGuiYeXing entry opens its own fishing room, that catching a fish there pays the right gold, or that the gold shown at the end matches what the server last reported. Keyboard hotkeys are not tested either: they should do nothing in the lobby, and inside a room they should change the cannon multiple, fire, toggle the menu and use a skill card.

Today every mini-game test enters through `Enter`. It goes to the lobby, opens the small-game hall and clicks the button at once. The bundle manager frees the current bundle one second of wall-clock time after a load, so a test that starts soon after the last one can have its freshly loaded assets released under it. `Enter` needs to wait first. I want to poll `ABManager.ResLoader` and carry on as soon as it is null. I'll give up after about 1.5 seconds on a stopwatch, because the release runs on the wall clock and not on frames. A fixed one-second sleep would cost every test time it usually doesn't need. The class is reached by name from the assembly of `SOLMEREN.Lib.Define`, and its field is read by reflection. That is probably because it isn't accessible from the tests, so this needs a quick check.

Gold is not tracked at all right now. The `ReportFire` observer only counts my own shots, and the `ReportCatchFish` observer stores any catch, whoever made it. Both messages carry money: the fire report has `Money`, and the catch report has `Gold` and `AddGold`. I'll keep a running `money` value from my own fire reports. When my own catch arrives, I'll save that value as `moneyBeforeCatch` and then set `money` to the catch's gold. Catches by other seats must not touch either value, so I filter on `UserId` in both handlers.

The BaiGuiYeXing test enters through its hall button. It asserts that the scene is `BuyuBaiGui` and that the game type is `BaiGuiYeXing`, then waits for my cannon. It clears `lastCatch` and shoots until I catch something. It then pins down that the catch's gold equals the gold before the catch plus `AddGold`. One edge case matters here. Bullets already in the air may be reported after the catch, so the room's final `Money1` should not be compared with the catch gold. I'll wait until it equals the last gold the server reported.

The hotkey test subscribes to `HotKeyDownUp` and removes the listener in a `finally` block, so a failure doesn't leak it into other tests. In the lobby, pressing UpArrow should raise no event after a few frames. Next it starts a normal room and waits for the cannon and for fish. A newbie guide may appear within about two seconds, and if it does the test clicks it away. Then UpArrow should move `CurrCannonMul` to `CannonModel.GetNextMul`, and DownArrow should bring it back. After that exactly one `HotKeyDownUp` event should have been counted.

Space should make the server report a new shot of mine. `MousePos` allows at most five shots a second by the wall clock, counted from the room's start. So I'll sleep a quarter of a second before pressing Space; otherwise the first shot could be refused. Escape should switch the menu toggle's sprite to `anxiaanniu-dizuoyoula`. E should send a skill request that comes back with tag 1 and item 302, and it should use up one card.

Other test classes are switching to a quick-start helper that waits out the room's pending gold tasks and the fast-start cooldown. In this file I leave the direct StartGame click as it is.